After a DXF file is opened, its elements are not grouped into contours, and the program has no way to produce NC code from the drawing. Wanted: after loading, the tree shows the joined contours in cutting order, and a menu entry "NC-Code schreiben" writes the NC program from them.

Today dxf_datei_lesen sets the file name, initializes dxfread and reads the file, and nothing more. The master list is filled, but no element knows which neighbours it joins, and the tree gets no contours. The form's only action is DxfOeffnen_Click. I want the contour search to run right after reading, and only if variablen.dxf_lesen_OK is set. Running it on a half-read file would join garbage. I am putting the call in the form rather than in the reader so that the reader only parses. Daten.konturen_suchen fills treeView1 and the master fields.

The NC output goes behind a new menu item with its own handler. The handler calls ncCode.Initialize(this), then ncCode_schreiben. Doing it on demand keeps loading fast, and it lets the user look at the contours first. The designer needs the item declared, added to menuStrip1 and wired to NcCode_Click. Tests should pin down three things. Contours are ordered open chains and circles first and closed ones last. A reversed element gets swap set. Each element starts where the previous one ended, and a closed contour ends at its start.